The reward popup for opening a treasure box shows the wrong slots. If a reward id is missing from the item table, or a reward's quality is outside 0–9, the grid still keeps a slot for it. That slot shows stale content from an earlier opening, or leaves a gap. In the quality-sorted path, rewards can overwrite each other, and the on-screen order does not follow quality. The popup should show exactly the rewards that are actually placed, packed together with no gaps. Sorted rewards should appear highest quality first. Guid rewards should behave as they do now.

Both fill routines in `baoxiang` walk the reward list and pick a grid child for each entry. They reuse an existing child only when `lastExistItemNum < grid.transform.childCount && i < grid.transform.childCount`, but they fetch it with `GetChild(i)`, the source index. Entries skipped because `Tab_CommonItem` has no row still consume an index, so placed rewards land at scattered positions. The visibility pass then activates every child with `j < count`, which includes the holes, and those show whatever the child held before.

The quality-sorted path is worse. It scans qualities from 9 down to 0 and places matching rewards in that order, but still looks up the child by `i`. The slot a reward lands in therefore reflects its source position, not its place in quality order. Two rewards can resolve to the same child, and the later one overwrites the earlier.

The root cause is that two different counts are mixed up. The source index is used where the number of items already placed is needed. `lastExistItemNum` already tracks placements and probably gets incremented after each one. I'll use it both to pick the child, with `GetChild(lastExistItemNum)`, and as the visibility bound, with `j < lastExistItemNum`. The extra `i < childCount` guard then becomes pointless, so I'll drop it.

Once existing children run out, new ones are instantiated. Those probably append to the grid, so placement order and child order stay aligned, but I should confirm the instantiate branch parents them that way.

In the second routine, `lastExistItemNum` is declared only inside the quality-sorted `else` branch. I need to hoist it out of that branch. The guid branch indexes `AwardItemGuid` directly and places all `count` entries, so I'll initialise the hoisted variable to `count`. That branch then keeps its current visibility, and the sorted branch resets it to 0 before placing. The comments that describe the old indexing also need updating.

Tests should cover these cases:
- A list containing an id missing from the table shows no blank or stale slot.
- A reopen with fewer rewards than the grid has children hides the leftover children.
- Sorted rewards appear in descending quality, with none overwritten.
- A reward with quality outside 0–9 is neither shown nor given a slot.
- Guid rewards still show all `count` entries in server order.